The desktop app's sync address is hard-coded, so pointing it at a test or staging portal means rebuilding. I want it to read the IXLAVEL_API_URL environment variable each time it is needed, falling back to the usual portal when that is blank. The local database also needs per-row last-modified tracking on areas, plots, discounts, clients and contracts, and invoice, identity and soft-delete fields on payments, so two-way sync can work. Sync imports must not be rejected when related rows arrive out of order. Plot statuses stored as text, such as "Sold", should also be read correctly.

Right now the database layer builds its connection string from the .exe folder path and "Version=3" only, and the sync service has its own fixed constant for the portal's sync endpoint. Nothing lets a tester or an installer point the app at a different portal without a rebuild. I'll add one static property on the database class that reads IXLAVEL_API_URL on every access rather than caching it, so changing the variable while the app runs takes effect. A null or whitespace value falls back to the default portal, and a trailing slash is trimmed so that appending "/api/sync.php" never yields a double slash. SyncService then builds its ApiBaseUrl from this property, so the address lives in one place instead of two.

For sync, each table needs to record when a row last changed so the sync code can compare local and remote versions. I'm adding a nullable TEXT column to the CREATE TABLE statements: AreasLastModified, PlotsLastModified, DiscountsLastModified, ClientsLastModified and ClientContractsLastModified. Payments get InvoiceNumber, a Uuid for cross-device identity, an IsDeleted flag defaulting to 0 so deletions can be synced instead of lost, and LastModified. All are nullable or defaulted, so existing insert statements that don't name them keep working. These edits only shape newly created tables. Whether existing databases get the columns through ALTER TABLE migrations elsewhere in this file still needs a look, because a fresh schema alone won't help a user who already has a database.

The sync code pulls rows table by table, and a plot or contract can arrive before the client or area it references. With foreign-key enforcement on, those inserts would fail. I'm putting "Foreign Keys=False" in the connection string explicitly instead of depending on the driver's default. The separate connection string in the sync manager gets the same setting, so both paths behave the same and a row that is accepted in one place is not rejected in the other. The REFERENCES clauses stay in the schema as documentation.

The plot status reader accepts integers and other types, and as a last step calls int.TryParse on the string form of the value. When the column holds text like "Sold", which is how GetPlotsByArea reads it, that parse fails and raw ends up 0, so the plot silently shows the first enum value. I'll keep int.TryParse as the first attempt, so numeric strings still win, and only if it fails try a case-insensitive Enum.TryParse into PlotStatus. Text that matches no status still leaves raw at 0, the same as today. I considered normalising the stored values instead, but the reader is the narrow point that every caller passes through, and synced data may come in either form.

The new using static imports of ClientsSync and DiscountsSync, in both this file and SyncService, let nested types from those sync classes be used without qualification. I will probably need them in methods that share DTOs with the sync layer.

Tests should cover the address property: unset or blank gives the default, a value with a trailing slash comes back trimmed, and a change made at run time is picked up. For status, "sold", "Sold" and "2" should map to the expected values, and an unknown word should give 0. A fresh database should have the new columns, and IsDeleted should default to 0. Inserting a plot whose ClientId has no matching client should succeed.